At the attribute-mode prompt ("Enter an option to change"), pressing Enter to accept the current modes and move on probably doesn't end the loop; the user seems stuck until they cancel. Enter on an empty response should finish mode selection and keep the modes as they stand.

The loop prints the current Invisible, Constant, Verify, Preset and Lock position flags, then calls GetKeyword with only the prompt and the keyword list. It breaks whenever the result status is anything other than Keyword. So the exit is already in place. The likely cause is that GetKeyword, with its default arguments, does not accept an empty response, so Enter is rejected or re-prompted instead of coming back as a non-keyword status. I plan to pass the optional arguments GetKeyword already takes: null for the default and true for the flag that, as far as I can tell, allows an empty answer. I prefer this to adding a "Done" keyword, because Enter-to-accept is the expected behaviour and the break condition already handles it.

I still need to confirm which status GetKeyword returns on an empty response. I also need to check that the code after the loop treats that status as "continue with these flags", not as a cancel. Escape should still abort as before. A test should cover two cases. First, toggling a mode such as Invisible and then pressing Enter keeps the toggled flag and proceeds. Second, pressing Enter straight away leaves the flags unchanged and does not cancel the command.